On Mono, choosing a resource in the task dialog's Resources grid does not work. The combo cell in the grid is bound to a list that has a display member and a value member. Mono's combo cell never turns a stored value into its display text, and it never turns a picked text back into its value. When the editor opens, no entry is selected for the cell's current text. The result is that a row added through the grid does not assign the chosen resource to the task when OK is pressed. Bound combo cells should show, select and store the right item on Mono, the same way they do on .NET.

Today DataGridViewComboBoxCellEx only overrides InitializeEditingControl, so that it can set the editor's DropDownStyle from the column. Everything else falls through to Mono's DataGridViewComboBoxCell. That class leaves the DisplayMember/ValueMember mapping undone in both directions. GetFormattedValue does not look the stored value up in the list, and ParseFormattedValue does not turn the chosen text into the item's value. Mono also leaves the editor with nothing selected for a bound list, so the editor opens blank.

I'll fix this inside the cell rather than in each dialog, because every grid that uses this cell gets the fix that way. In InitializeEditingControl I set SelectedIndex to FindStringExact of the initial formatted value. I override GetFormattedValue and ParseFormattedValue to walk the list items. The list is the DataSource when it is an IEnumerable, and the Items collection otherwise. For each item I read the member through TypeDescriptor. When the member name is empty, or the item has no property by that name, I use the item itself, so plain lists of strings still work. When nothing matches, both overrides defer to the base. Parsing compares against the display text with Convert.ToString. This relies on display texts being unique, which is probably true for resource names.

Other Mono gaps on this path need fixes too. The grid's validating-page handler has to EndEdit the grid and its binding source, because Mono does not commit the row being added. The error handler has to CancelEdit before it resets the bindings. The free-text handler has to select the new key in the editor before adding it. A test should open the task dialog on the Resources page and pick "Alice" in the new row's combo. It then presses OK and asserts that the task ends up with exactly one resource relation, to Alice.